AddBigClass in OtherOperation has an empty body. It adds nothing to the database and returns no real class number. It should store a new product big class with the given name and return the number the database assigns, so callers can add categories and use the new id.

Right now AddBigClass takes a name, does nothing with it, and ends, so VB hands back the default integer 0. Any caller that believes a class was created gets 0 back and no row is written. I want it to insert the class and return the new id. I'll call a stored procedure, SH_AddProductBigClass, with the name as a 50-character VarChar parameter, and read the new id with ExecuteScalar. That means the procedure has to select the new id as its first column. I still need to check that it exists and does that. I'll open a fresh connection from myDb.getconstr, the way the rest of this class talks to the database.

If the procedure returns no value, CInt of Nothing gives 0, which is hard to tell apart from a failure. The connection also stays open if an exception is thrown, as it does elsewhere in this file. A test should call AddBigClass with a unique name and check that the returned id is nonzero and points to a class with that name.